The loading spinner disappears before the user's messages have finished loading, because the load is started but not waited on. Also, after the adverts are stored and the calendar opens, pressing back returns to this page instead of leaving it behind. Both should behave properly.

In the loading routine I show the spinner, wait briefly, then call GetUserMessagesAsync without awaiting it. The method returns at its first await, so ShowLoading(false) runs almost at once and hides the spinner while the request is still running. Any exception it throws is also lost. Awaiting the call keeps the spinner up until the messages arrive. The enclosing method is already async, so this fits. I should check that GetUserMessagesAsync returns a Task and not void.

After the adverts are stored, PushAsync(new Calendar_Simple()) is also not awaited. I want the calendar to replace this page in the stack, so I await the push and then call RemovePage(this). Removing the page before the push finishes could leave the stack empty or cause a race. A test should confirm that the spinner stays visible until the messages load, and that going back from the calendar does not return to this page.